The popup host that opens above and to the left of a control has no test coverage. Its placement next to the target and its option to refuse closing while hiding is disabled could break without notice. I want a test that pins both behaviours.

PopupControlHostAboveLeft already exists, along with its EnableHide switch, and CommonCtrlTests already covers other common controls. So I only need to add one test to that class, and no product code changes. The test puts a Button on a Form and shows the form first, so RectangleToScreen returns real screen coordinates. It then opens the popup around a fixed-size Label. The expected geometry is that the popup's right edge sits 40 pixels to the right of the target's horizontal centre and its bottom edge lines up with the target's top. I compare against popup.Bounds in screen space.

I place the target at Left 150 and Top 200. That probably keeps the 120×50 popup from being clamped at a screen edge, which would hide the real offset rule. For hiding, the test turns EnableHide off, calls Close, and asserts the popup is still Visible. It then turns EnableHide back on, calls Close again, and asserts the popup is hidden. The using block disposes the form when the test ends.